When deleting an exam on the exams screen fails, for example because the database connection is lost, the error message "Erro excluindo registro, tente novamente!" can come up while the wait window is still on screen. The user sees a wait window that never closes behind the error. The wait window should be gone before the error is shown, and the exam must still exist afterward.

In the delete handler of the exams form, a wait form is opened through splManager before the delete runs. If the delete throws, the catch block shows the error MessageBox right away and never closes the wait form, so it probably stays visible behind the error box and afterward. The fix is to close the wait form at the top of the catch, checking splManager.IsSplashFormVisible first so that a failure before the wait form opens does not try to close a window that was never shown. I prefer this to a finally block because the message box has to come after the wait form closes, and the success path likely handles closing itself at its own point.

The test has to pin down the order, not just the end state. I'm extending the test's Excluir helper with an optional callback for the dialog after the Yes confirmation. It runs when that dialog has no button matching the answer. I break the database by pointing Variaveis.StringConnection at a nonexistent catalog, answer Yes, and in the callback record whether any visible fmAguarde is open while the error box is up. The callback also restores the connection string there. The test asserts that the error text appears, that no wait window was visible, and that the exam still exists.